The schedule model misspells its lambda parameter as "schedeuleItem" in every place where a schedule list is deep-copied. Two controllers also carry a subscription flag spelled "_subscribedToBlueoothEvents". The typos do not change behaviour, but they make the code harder to search and read. They also tend to be copied into new code. I want these identifiers spelled correctly everywhere they appear, with no change to what the code does. The Bluetooth subscription guard and the schedule copying must behave exactly as they do today.

In the schedule model, the same deep-copy expression appears in several places. Each one calls ConvertAll on a list of ScheduleItem and builds a fresh ScheduleItem from MinutesSinceStartOfWeek and Speed. It appears when OriginalSchedule is copied into NewSchedule after a read, in the fake-week setup and after a successful write. It also appears when NewSchedule is null or empty, when cloneSchedule is stored back into either list, and at the end of RemoveNonWholeHourEntries. Every one of these uses the lambda parameter name "schedeuleItem". The name has no meaning outside the lambda, so it is purely a readability and grep problem. Anyone searching for "scheduleItem" misses these sites, and anyone copying the line carries the typo forward.

The controllers have the same kind of problem. Both keep a private bool "_subscribedToBlueoothEvents" that guards attaching the StateChanged, DeviceConnectionLost and PumpFaultCharacteristic ValueUpdated handlers. It is set true once subscription is done and reset to false on disappearing, so the next appearance subscribes again. In one controller it is also reset in a second teardown path. The field is private to each class, so renaming it touches only the declaration, the check and the assignments inside that class.

One option is to pull the repeated ConvertAll into a shared helper. That would remove the duplication and the typo together. I'm not doing that here. The goal is a pure spelling fix that is trivially reviewable, and a helper would change the shape of six-plus call sites and invite questions about behaviour. Keeping each expression textually identical apart from the identifier means no one has to reason about aliasing or copy semantics. The copies still produce new ScheduleItem objects that share nothing with the source list, which the existing comments rely on.

For edge cases, lambda parameter renames cannot collide with anything, because the parameter is scoped to the lambda. I should still check that no enclosing scope already declares a local named "scheduleItem" in those methods. C# would reject a lambda parameter that shadows an enclosing local. That would be a compile error, not a silent change, so the build will catch it. For the field rename, every reference in each controller has to change together: the declaration, the negated check in the appearing path, the true assignment and each false reset. Missing one would fail to compile, which again is the safety net. Since the field is private, no other file should reference it, but a quick project-wide search for the old spelling is worth doing. It also catches other occurrences such as logs or comments.

Nothing else needs to change. No public API, serialized name or string literal depends on these identifiers, as far as I can tell. Any reflection or binding by name would still need a look, but it seems unlikely for a private field.

Tests should pin down that behaviour is unchanged. Appearing a controller twice without disappearing must attach each Bluetooth handler only once. Disappearing and then reappearing must subscribe again. For the schedule model, after a write, NewSchedule and OriginalSchedule must hold equal values but distinct ScheduleItem instances. Non-whole-hour entries must still be dropped from NewSchedule.